Several locals in the grid row code have names that hide what they hold. In the outline click handler, `vTmp` carries the current row's outline level. In the visibility setter, `vHeight` holds the row height as it was before the change. This makes the expand/collapse and row-height logic harder to follow. Readability should improve without any change in behaviour.

In the outline click routine, the loop over rows after `vInd` stores `vCurRow.Outline.Level` in `vTmp`. It compares that value with `vLevel` to decide whether a row is a descendant. In the shift-close branch it also serves as the bound for the loop that keeps setting `Visible = false` while `vVisibleCount < vTmp`. Calling it `vCurLevel` states its meaning at each of those three places. In the visibility setter, `vHeight` captures `Height` before `vVisibleCount` is adjusted. It is then compared with the new `Height` to decide whether to call `vGrid.RowHeightChanged(Index)`. `vOldHeight` makes that before/after comparison obvious.

This is a rename only, so no logic should move. The declarations, all uses and the comparison operators must stay exactly as they are. The same cleanup probably runs through the related collection and cell-drawing code, where misleading names like `focusHeight` also stand for old values. A test should pin down the current behaviour: collapsing with and without Shift, and `RowHeightChanged` firing only when the height actually changes.